The title-background sizing code in the Views namespace has local variables misspelled as img_title_bg_originialWidth and img_title_bg_originialHeight. The "originial" typo makes the code harder to read and search. The variables should be spelled correctly, and how the code behaves must not change.

This block sizes img_title_bg to keep its 1024:854 aspect ratio. It converts the strings "1024" and "854" with Function_Util.ConvertDouble and divides the incoming width by the width value to get a scale. It then sets HeightRequest to that scale times the height value. The comment gives a width of 360 as the example. Nothing is wrong with the arithmetic. The only problem is the misspelled names img_title_bg_originialWidth and img_title_bg_originialHeight, which read badly and would not turn up in a search for "original". I'm renaming them to img_title_bg_originalWidth and img_title_bg_originalHeight. This fits the other naming cleanups in the Views code, such as mHistroy becoming menuHistory and b_result becoming bStoreFound.

Both names are locals inside the try block, so every use sits in these few lines. The change can't reach other code, and I only need to update the declarations and the two uses in the scale and HeightRequest lines. I'm leaving the ConvertDouble calls, the divide-by-width order and the example comment as they are, so this stays a rename only. No new test is needed. A check that HeightRequest still comes out near 300.2 for a width of 360 would confirm nothing moved.